The fertilizer electric fixed-rate presentation models are hard to read and maintain. Command construction wraps every handler in an explicit delegate, property setters compare values through redundant object casts, and every access to the application controller goes through upcasts to its base types before reaching members the controller already exposes. The noise hides what the code actually does and makes reviews and edits error-prone. I want these presentation models cleaned up so they read like hand-written C#. Behaviour must stay exactly the same: the same commands, the same synchronization options, the same change notifications and the same dose updates.

Today the constructor of ModeloApresentacaoOperacaoFertilEletricoTaxaFixa builds four SynchronizedCommand instances. Each handler is passed as new Func<Task>(this.X), with SynchronizationBehavior.Exclusive and true. Each command property setter guards with object.Equals((object)field, (object)value) before assigning and raising OnPropertyChanged. The three dose handlers, TaskComandoDoseUm, Dois and Tres, cast ModeloAplicacaoControladorFertilMotorEletricoTaxaFixa to ModeloAplicacaoControlador to read ComandoAtual and ComandoAlterarComando, and to ModeloAplicacaoControladorFertil to read ParametrosEditavel. They then pass (object) null to Execute. None of this is wrong, but every line carries casts that add nothing.

The cause is plain verbosity. The controller type probably derives from both ModeloAplicacaoControladorFertil and ModeloAplicacaoControlador. If so, ComandoAtual, ParametrosEditavel and ComandoAlterarComando resolve through the derived type without any cast, so these upcasts only clutter the code. Likewise, a method group converts implicitly to Func<Task>, so the explicit delegate construction is redundant. Inside the class, the unqualified Equals(a, b) binds to the static object.Equals, and reference arguments need no boxing cast.

I'm doing the simplest rewrite that keeps meaning: pass method groups directly, call Equals(field, value), and drop the upcasts. I keep the one cast that matters, ((ComandoFertil) ...ComandoAtual), because DoseProduto1 lives on ComandoFertil and ComandoAtual is probably typed more generally. I could add a typed helper or property on the controller to avoid that downcast, but that would change the surface of another class, and this work is about readability only. I also keep the explicit "this." qualifications and the string property names in OnPropertyChanged so the scope stays narrow.

Edge cases need a check. For overload resolution: if SynchronizedCommand has several constructors taking different delegate types, such as a Func<Task> and an Action or a generic variant, a bare method group could become ambiguous or bind differently. The handlers return Task and take no parameters, so Func<Task> should be the only fit, but I'll confirm it compiles to the same overload. Equals must not be shadowed by an instance or static Equals with two parameters on PresentationModelBase. Otherwise the unqualified call would bind there instead of to object.Equals. Execute(null) must still pick the object-parameter ICommand.Execute and not some other overload that accepts null. If the controller ever hides one of these members with "new", removing the cast would change which member is used. That's worth a quick look on ComandoAtual and ComandoAlterarComando.

The same cleanup applies to the sibling presentation models, so the codebase stays consistent. In the navigation model that means ComandoAbastecer, the equality guards and ComandoAlterarStatus. The map-work model's setter needs the same change. The fixed-rate map selector and the hydraulic model each call ObterOuInicializar with a cast SessaoDoDispositivo. In the hydraulic one, the oddly named discarded out variable gets a descriptive name. In the configuration screen, the SignOnCommand alias for SynchronizedCommand goes away and the type is used by its real name.

Since nothing should change at runtime, tests should pin the existing behaviour. Invoking ComandoDoseUm, Dois and Tres must set DoseProduto1 on the current ComandoFertil to Dose1, Dose2 and Dose3 respectively. Each must also execute ComandoAlterarComando once. Assigning the same command instance to a command property must not raise PropertyChanged, and assigning a different one must raise it with the expected name. A successful build alone does not confirm the delegate and overload bindings.